Several scripts, LevelButton among them, write out literal values where Unity already provides named constants: white as four 1f components, unit and zero vectors by hand, and 57.29578f for radians to degrees. The intent is hard to see at a glance. The code should say what it means, with no change in behaviour.

In LevelButton, the unlocked-level check on PlayerPrefs.GetInt(nameLevel) == 1 and the tap branch that plays the AudioSource and the "CurtainClosure" animation both set the SpriteRenderer color with new Color(1f, 1f, 1f, 1f). That value is exactly Color.white, which is fully opaque white. Swapping it in changes nothing at runtime and names the intent. The same pattern shows up in SliderLR.OnMouseUp and in two places in SoundButton. buttonCode scales Levels, StartScreen and slide with hand-built Vector3(1,1,1) and Vector3(0,0,0), which map to Vector3.one and Vector3.zero. DrawingTouchLine multiplies by the literal 57.29578f, which Mathf.Rad2Deg replaces.

I'm not adding a shared helper or a cached color field. The built-in constants are clearer and need no new code. Other scripts probably repeat these literals too, so they still need a look. No new test is needed. The check is that button tint, menu scaling and collider angles behave exactly as they did before.